The line-mode generator's command for printing a stored logo is called as if it printed a string of text, and its slot-lookup helper and class summary speak of "custom characters". The command builder's member names are being corrected across all printer dialects, and this generator needs to follow so it stays in step with the others. The bytes it sends must not change.

Today `GetStringCommand(text, hExpansion, vExpansion)` in `LineCommandGenerator` does not print text. It selects a stored logo slot. It parses `text` with `byte.Parse` and `NumberStyles.None`, so "42" gives slot 42. On `FormatException` it falls back to `GetCustomCharacterIndex`, which maps " A" to 133 and "!!" to 196. On `OverflowException` it uses slot 0, which counts as invalid. It sets expansion bit 1 for horizontal and 2 for vertical. The interface is being renamed so this member becomes `GetLogoCommand(string key, int hExpansion, int vExpansion)`. The StarPRNT and line matrix generators get the same rename, so this override has to follow or it will no longer match. I'll rename the override to `GetLogoCommand`, the parameter to `key` and the helper to `GetLogoIndex`, and update the class summary. I'm choosing a plain rename over a wrapper that keeps the old name, because an old name would leave the misleading member in place. The logic stays exactly as it is.

The base `CommandGenerator` and any callers, probably the document renderer, still need a look for the old names. A test should pin the output bytes for "42", " A", "!!", an over-range value such as "300", and an empty key, each with the four expansion combinations. That confirms the rename changes no behaviour.